A custom instrument definition has no way to say which HUD event it watches, so saved windows cannot refer to events such as impact, periapsis or a sphere-of-influence change. Event names in saved definitions should read back as the same event, and unknown names should be rejected rather than guessed.

The codec currently decodes a window into id, title, rows and buttons, and returns it with a list of warnings. The event kinds themselves are also changing: the combined AeroToGround and PeriapsisSoi kinds give way to separate Impact, Periapsis and SoiChange kinds, and LeadSeconds in the warp planner has to return zero lead for those three instead. Above the encoder there is already a mapping from a kind to its id that throws for an unknown kind, probably driven by the same Events table. I need the reverse direction, from a stored string back to a HudEventKind.

I'll add a private TryParseEvent that walks Events and matches ids exactly. I'm not folding case or trimming, because the encoder writes these ids itself and a strict match keeps a round trip honest. A null or unrecognised id returns false, which lets the caller turn it into a warning rather than an exception. The decode result constructor needs a third argument, and the current success path passes only the definition and warnings. How that argument gets filled, and what calls TryParseEvent, still needs a look. Tests should check that every kind round-trips through its id, that null, unknown and differently-cased ids fail, and that LeadSeconds is zero for Impact, Periapsis and SoiChange and equals the burn lead otherwise.